The activation dialog is out of step with the rest of the add-in. It builds the licence file path by hand from the add-in's data folder, while other forms each use their own helper for it. It also reaches the ribbon through a ThisAddIn property and a refresh-map button that no longer match the ribbon. Activation should delete and save the licence at the same location every other place uses, and should redraw the map only when the ribbon's map toggle is on.

Right now the activation handler deletes and later writes the licence by joining Globals.ThisAddIn.ApplicationDataFolder with "License.lic". It writes the separator once as "\\" and once as a verbatim "\", which happen to produce the same path. Elsewhere the path comes from LicenseFile.GetPath() or LicenseFiles.GetLicenseFilePath(). Those scattered sources can drift apart, and EvrovoLicense.license.Load() might then read a file other than the one just downloaded. I want one shared path lookup used for the delete, the write and every other caller. I'd rather do that than tidy up the string concatenation, which would still leave the location defined here. The delete and the write must resolve to the same file. A test should confirm that a freshly activated licence lands exactly where Load reads it.

The ribbon access changes too. Globals.ThisAddIn.EvrovoRibbon with btnRefreshMap, along with tbShowMap and cmdShowMap in the other forms, should all become the VSTO Globals.Ribbons.EvrovoRibbon and its single map toggle. The order stays the same: Utility.Activated, then Close, then RefreshMap only if the toggle is checked. I still need to check the remaining callers of the old ribbon property and the old path helpers.